The plague music layers react to the size of each individual life change, not to the city's actual life. A single large change mutes layers even when total life is low. The layers should follow the running life so the music matches the plague's real state.

Right now `UpdatePlagueProgressBar` mutes `Backgrounds[1]` when `amount > 500` and `Backgrounds[2]` when `amount > 800`. `amount` is the delta passed in for this one update, so the mute state depends on how big the last hit or heal was. For example, a change of 600 silences the second layer even if the city's life is far lower. The doc comment even states this as the intent, so both the comparisons and the comment are wrong. The method already tracks `currentLife`. Comparing that value against the same thresholds ties the music to the running total, and I'll rewrite the summary to say so, still using 600 as the example.

The thresholds stay the same. The comparisons stay strict, so a life of exactly 500 or 800 keeps that layer playing. The mute assignment has to run after `currentLife` is updated within the method, and I should confirm that. A test should apply several small changes that together push life past 500 and check that only the second layer is muted. It should then push life past 800 and check the third layer too, then lower life again and check the layers come back.